The contract-copy tests each build their own world from scratch. They start the session by hand, store a hotel and a contract one call at a time, and save the room types asynchronously behind a throwaway window with a ten-second wait loop. The hotel-card copy test repeats most of that again in its own way. This setup drifts from the one the other early-edit tests share, and it is slow and fragile. I want these tests to stand on the same stored hotel, room and contract fixture as the rest, with the hotel card's rights, and keep checking the same behaviour.

Today `StoreContract` does everything itself. It stores a hotel named "Deniz Otel", sets `BelteTixMain.hotelList` to that one hotel, and stores a buy contract from May to October 2025. It then saves two `ContractRoomType` rows through `updateContractRoomTypeAsync`. That call only completes on a message loop, so the helper creates a `Form`, forces its handle, and spins `Application.DoEvents` for up to ten seconds before asserting that the save happened. The two dialog tests also call `TestSession.Start()` first. The hotel-card test does its own version: it runs `ContractsData.Start`, `StoreCodes` and `TestSession.Grant("Hotels")`, stores a hotel, a DBL room type and a hotel room, and stores a contract with nested room types, periods and accommodation types.

`EarlyEditTests.Store` already sets up a hotel, a hotel room and a buy contract under a granted right. It takes a `more` callback that can adjust the fixture before the contract is stored. The hotel-card test already shows that `UpdateContract` stores nested `ContractRoomTypes`. So if the callback fills `s.Contract.ContractRoomTypes`, the room types are probably saved together with the contract, and the async call, the pump window and the wait loop are no longer needed. I still need to check that `Store` saves the contract after running `more`, and that it does not overwrite the dates I set.

In `StoreContract` the callback sets the stay dates and contract dates exactly as before. It adds the same two room rows, with `HotelRoomTypeId` 11 and 12 and room types 1 and 2, tied to `s.Hotel.RecId`, and the helper returns `.Contract`. The explicit `ContractId` and `State.Added` go away, on the assumption that saving through the contract assigns them. The dialog tests then drop `TestSession.Start()`, because `Store` probably starts the session and grants "Hotels" itself. That means these tests now run with the hotel card's rights where before they ran with none. That seems right, since the dialog is opened from the hotel card, but I should confirm the dialog does not behave differently once the right is granted.

For the hotel-card test I reuse `s.Room` rather than creating a second hotel room. I store the DBL room type, point `s.Room` at it with `MaxAdult` 2, and save it again with `UpdateHotelRoomType`. The contract gets the single room row with its 100 base price and the 2-adult accommodation. `ContractsData.StoreCodes()` has to move after `Store`. If `Store` restarts the data layer, which is probably what `ContractsData.Start` did here before, codes stored earlier would be lost.

Some details get dropped: the hotel code "DNZ", the contract remark "Yaz" and the explicit reload of `hotelList` through `GetHotellist`. The assertions on the card, the dialog and the stored copy need a look to make sure none of them depends on those values. The hotel list the card sees should come from `Store`, and I should check that it does.

The tests' assertions stay as they are. They still have to show that the typed percent and amounts reach every room row of the copy, that an unticked room is left out while an emptied amount changes nothing, and that the card's copy stores a new contract with prices raised by the typed percent. The most useful thing they can confirm is that the two room rows really arrive in the store through the contract save. If they did not, the first two tests would fail on empty grids rather than pass quietly.